When a funds-transfer bill sets an organization field, the org is applied as a valid org even when it is not among the permitted/available organizations looked up for that field. An org that is not found should be treated as invalid, consistently with the not-found path.

Right now the method builds a dictionary of the candidate org objects keyed by Id and calls TryGetValue on orgId. It returns whether dynamicObject was found. But the SetOrg call just before it ignores that result and always passes orgId as the fifth argument. So an org that isn't in the list is still set up as if it were valid, and only the boolean return tells the caller otherwise. The fallback branch right below already passes 0L in that slot, so the fix is to pass orgId only when dynamicObject is non-null and 0L otherwise. Then the call matches the return value and the other branch.

I'll keep the rest of the SetOrg arguments as they are. What the fifth parameter drives inside SetOrg still needs a look to confirm that 0 means "no valid org" there. A test should cover an orgId that is in the array (org applied, returns true) and one that is missing (value 0 passed, returns false).